In the icon lookup methods of Lang_UI_Base, the local variable that holds the matching row index is called `somethingelse`, which says nothing about its purpose. The name should say what it holds, so that anyone reading ReturnValueIcon and ReturnValueIconChild can see at once that they pick a row of LangControll data by ID. Behaviour must not change.

Both ReturnValueIcon and ReturnValueIconChild start an int at 0. They then scan LangControll.ID and, whenever an entry equals value.ToString(), set that int to the loop index. The int is then used to index LangControll.UI_Graphic and to load a sprite from "TotalWhiteIcons/" or "BlueIcons/". Because the loop never breaks, the last match wins. If nothing matches, index 0 is used. The name `somethingelse` hides that this is a row index shared by the parallel ID and UI_Graphic lists. I am renaming it to `row` in both methods. This is purely a rename: same start value, same last-match behaviour, same fallback to row 0.

I am not merging the two near-identical methods or adding a break. Either would change structure, or change behaviour when IDs repeat, and that is not the goal. The cleanup in IconMenuUISwitcher, where `namee` becomes `IconName`, follows the same aim. Nothing outside these methods refers to the local, so no callers change. A check only needs to confirm that the sprites returned are the same as before.